The generated `On.HookEvents.Terraria` hook classes for the NPC event-args types each declare their own `orig_`/`hook_` delegates for `BeginInvoke` and `EndInvoke` inside the nested `OriginalMethodDelegate` class. These same async delegate types are declared again elsewhere, so the type names collide, and these classes cannot be extended from another file. The goal is for each async hook delegate type to be declared exactly once, for the nested hook classes to accept declarations from other files, and for existing `BeginInvoke`/`EndInvoke` events to keep their names and signatures so subscribers are unaffected.

Right now each nested static class under `On.HookEvents.Terraria`, such as `UpdateNPC_CastLightsEventArgs.OriginalMethodDelegate` or `GetHurtByOtherNPCsEventArgs.OriginalMethodDelegate`, carries a full set of delegate types. There is a pair for the constructor, one for `Invoke`, one for `BeginInvoke` and one for `EndInvoke`. The events below them, for example the `BeginInvoke` event, refer to those types by their fully qualified names, such as `On.HookEvents.Terraria.NPC.UpdateNPC_CastLightsEventArgs.OriginalMethodDelegate.hook_BeginInvoke`. Those events pass them to `HookEndpointManager.Add`/`Remove` with a reflected `MethodInfo`.

The problem is that the async delegate types are declared in more than one place. The classes here are plain `static class`, so a second declaration of the same nested class in another file cannot merge with them. Either the duplicates clash, or the other declarations cannot exist at all. The other declarations I'm touching in neighbouring files already show partial nesting, for example `public static partial class NPC` and a `TreeGrowFXEventArgs` partial block that redeclares hook delegates. That suggests the intended layout is split across files. For that to work, every declaration of each nested class has to carry `partial`, and each delegate type must appear in only one of them.

So in this file I'm marking `UpdateNPC_CastLightsEventArgs`, `GetHurtByOtherNPCsEventArgs` and their `OriginalMethodDelegate` classes as `static partial`. I'm also dropping the inline `orig_BeginInvoke`, `orig_EndInvoke`, `hook_BeginInvoke` and `hook_EndInvoke` declarations from them and from the `UpdateNPC_CritterSoundsEventArgs.OriginalMethodDelegate` block. I'm leaving the `ctor` and `Invoke` delegates where they are. The `BeginInvoke` event in the CastLights block stays, and it still names `hook_BeginInvoke` by full path. That only compiles if the type is declared once in another partial part, and I still need to confirm that such a declaration exists for every class I strip. One alternative the code suggests is to keep these inline copies and delete the other ones instead. But other files are already losing their copies too, so keeping one place for the async delegates is the consistent choice. The header of `UpdateNPC_CritterSoundsEventArgs` sits outside the part I'm editing, so I need to check that it and its nested class are also `partial`. Otherwise the compiler rejects the mix of partial and non-partial declarations.

Signatures need care wherever the types end up living. `GetHurtByOtherNPCsEventArgs` threads `System.Boolean[] acceptableNPCIDs` through `BeginInvoke` ahead of the callback and state. `GetAttackDamage_CappedAtMaster` has an `EndInvoke` that returns `int`. `ValidateOrAttemptReorientingAnchor` returns `bool` and has a `ref System.Int32 style` parameter in `BeginInvoke`. If any remaining declaration drops a parameter or changes a return type, `HookEndpointManager` would get a delegate that doesn't match the reflected `BeginInvoke`/`EndInvoke` method. That fails when someone subscribes, not when the code compiles.

Beyond this file, every other generated hook file for these event-args types has to get the same treatment. The outer classes and `OriginalMethodDelegate` classes become partial, and duplicate async delegate declarations go. That includes the WorldGen ones such as `ValidateOrAttemptReorientingAnchorEventArgs` and `TreeGrowFXEventArgs`, and the NPC `GetAttackDamage_*` classes. The generator or template that emits these probably needs the same adjustment, so regeneration doesn't bring the duplicates back. That still needs a look.

For tests, the first check is simply that the assembly builds with no duplicate-member or partial-modifier errors. Beyond that, a reflection test should assert that each `OriginalMethodDelegate` hook class exposes exactly one `hook_BeginInvoke` and one `hook_EndInvoke`, with parameter lists and return types matching the target delegate's `BeginInvoke`/`EndInvoke`. A runtime test should also subscribe and unsubscribe a handler on, say, the CastLights `BeginInvoke` event and confirm it succeeds without throwing.